The cached list of available PowerShell modules can get stuck empty. If the first listing fails or returns nothing, that empty result is cached for good, and module lookups stay blank for the rest of the session. An empty result should be tried again later. Pipelines created for commands should also be disposed once they have run.

The getter for the available modules checks _availableModuleList twice under _syncRoot and then fills it from Execute("Get-Module -ListAvailable", true). The comment says that, once cached, the list is never refreshed. Execute catches exceptions, so a failed listing probably comes back as an empty result rather than a throw, and that empty array gets cached permanently. My plan is to build the array into a local first. If it has no elements, I return it without storing it, so the next read asks again. Only a non-empty list goes into the field.

I am not adding a failure flag or a retry timer. An empty list is the visible symptom, and the shape of the double-checked lock already suits "store only when good". The cost is that a machine which truly has zero modules re-runs the slow listing on every read, and I accept that. In Execute, the Pipeline from CreateNestedPipeline or CreatePipeline is never disposed, so I will wrap it in a using block around Invoke. A test should show that an empty first listing is not cached and that a later successful listing is.